Several enums in the codebase name their "no value" and geometry members inconsistently: GeoType uses a shouty NOT_SET while other enums use different spellings for the same idea. We want one clean, consistent naming style across these enums so map and import code reads uniformly and stays easy to maintain.

Today the GeoType extension on DataType maps DataType.NotSet to GeoType.NOT_SET instead of throwing, and its doc comment says so. Any type it does not list throws ArgumentOutOfRangeException. The GeoType enum is being cleaned up so its unset member becomes None, which matches LogType's unset member being renamed to None alongside it. This method names the old member directly, so it has to follow the rename or it will not compile. The summary comment needs the same update so it does not describe a member that no longer exists.

I could keep NOT_SET as an obsolete alias, but that would leave two names for one value, which is the inconsistency we are trying to remove. GeoType's geometry members are also being renamed (LineString, Marker and PolygonCollection). The other cases in this method probably return some of those and need checking too. GeoType lives under the GeoJson models, so if it is ever serialized by name, the rename could change persisted or exchanged strings; that still needs a look. A test should pin down two things: NotSet still returns the unset value without throwing, and an unlisted DataType still throws ArgumentOutOfRangeException.